The profile-building code for audio conversion is hard to read. Two small constants that set the base bit rate (one for mp3 and aac, one for wma) have single-letter names, so a reader has to work out which codec each one belongs to. Two region labels, "Convert People" and "Last", say nothing about what they hold. I want the names to describe their purpose, so the bit-rate rules can be checked against their comment without guessing. This is a readability cleanup only. Every generated ffmpeg argument string must stay exactly the same.

In the audio profile code, b is half of half the source bit rate, rounded to a whole number. Two constants sit beside it: d is 8 and c is 24. Quality 0 writes "-ab {0}k" with d for mp3 and aac, and with c for wma. Quality levels 1 to 3 add b, 2*b and 3*b to the same base. The comment above already explains this in codec terms: mp3 gets 40k, 72k and 104k, and wma gets 56k, 88k and 120k. The code, though, names the bases d and c, so matching each constant to its codec takes a careful read of every branch. The region labels are just as vague. "Convert People" wraps the profile-building methods, and "Last" wraps the helper whose summary says it divides by 1024 and then rounds.

I am renaming d to mp3AacBase and c to wmaBase, and relabelling the regions "Profiles" and "Sizes". I considered turning the per-codec branches into a lookup table keyed by extension. That would change the structure of code that is awkward to test, and a rename is enough to make the intent clear. So the if/else shape, the sample rates and the channel counts all stay as they are. Both names remain local const values inside the method, which keeps the scope unchanged.

The same kind of cleanup is happening in nearby code. List variables named after the wrong formats are being renamed to match the extensions they hold, a generic str is becoming macAddress, and newLogic is becoming fiveMins so it matches the fiveMins wording in this file's summary. Region names have no effect on compilation. The constants are used only inside this method, so the rename should not reach past it. I still need to search the file to confirm that no stray d or c references are left.

Nothing observable should change. A test should build profiles at quality 0 through 3 for "mp3", "aac" and "wma" with a fixed origBitrate, and check that the argument strings are identical to the current ones. At quality 0, for example, mp3 must still give "-ar 8000 -ac 1 -ab 8k " and wma must still give the 24k form. The test should also cover an extension outside those three, to confirm it still gets no rate option at levels 0 to 3.